When a WiX setup project is generated from the host's project menu, the generated Product.wxs does not include the output of projects that the application references through project references. A referenced library such as Lib.dll should end up as a File entry whose Source resolves to Lib's build output. Without it, the installer ships without the dependency.

The existing test clicks the "Setup" project menu item. It only checks three things: that Setup_wix.wixproj exists, that the project list contains "Setup_wix", and that the dialog reports a successful conversion. It never looks at what Product.wxs contains. App has a project reference to Lib, and the conversion probably collects dependencies only from App's direct assembly references and does not follow project references. So Lib.dll probably never reaches the file list. The fix belongs in the converter's reference resolution, where a project reference should map to the referenced project's built output, here under Lib's bin\Debug folder. That code needs a look, and I would rather resolve the output path than guess it from the project name.

In the test, I create an empty Lib.dll at Lib\bin\Debug before clicking, because resolution probably depends on the file existing on disk. Then I load Product.wxs with XmlDocument and match on local-name(), so the WiX namespace doesn't matter. I find the File element whose Name is Lib.dll, resolve its Source relative to the Setup folder, and assert that the full path equals the file I created. This pins down both that the file is included and that its relative path is correct.